Module1's helper methods have meaningless names like bai, baf, bag and bah. This makes valuation code such as the discounted operating-net loop hard to read and review. Callers should use descriptive names that say what each helper computes, and results must not change.

The loop in this file runs num2 from its start up to SP.Calc_Time. Each period it adds Operating_Net / num plus a second term: Module1.bai(Operating_Net, SP.Calc_Rent, Operating_Net_GrowingCoef) divided by Module1.pow(num, num2). The comment above the loop names that term "the Module1.bai term", which tells a reader nothing. From its arguments, the helper probably computes the growth part of the operating net. So I am renaming it OperatingNetGrowth, and the comment and the call site here get the same name. Nothing else in the expression changes, and the checked increment stays as it is.

This is a pure rename and is done across the project at once. In the same pass baf becomes GetValue_, bah becomes Get_FormText_, and bag becomes GetValueWithSort, so every caller has to be updated with it. I still need to check that no other caller of bai remains. An existing valuation test should give identical results before and after the rename.